Clean up redundant and poorly named locals in this view class. ShowError copies its message into a throwaway variable before using it, and GetFullDirectoryName builds its result in a variable called `s`. This is part of a wider readability pass; behaviour must stay exactly the same.

ShowError copies `message` into a local `s`, then builds a lambda that passes `s` to AddMessage and Message.ErrorBox, and hands the lambda to CheckDispatcher. The copy adds nothing. `message` is a parameter that is never reassigned, so capturing it directly has the same effect, and the lambda can use it as is. GetFullDirectoryName builds "/" plus m_Connection.Name in `s`. When m_Root is not "/", it appends the folder's Path, "/" and Name. Nothing is wrong with the logic, only the name, so I rename the local to `directoryName` and keep the string building unchanged.

The same kind of cleanup is going on elsewhere, where locals like `ex2` are renamed and `queryStringDialog2` is removed, so this follows that pattern. Since this is purely a rename and removes a redundant copy, no test should see any difference. Any existing test of the error display or the directory path should still pass unchanged.